On the item page, pressing Back while typing a new name for the equipped weapon or ability jumps out to the unit page. The typed name is lost, and the page the user was on is lost too. Back in that state should only cancel the rename and leave the user on the item page, as Back already does in the other text fields.

At the moment Update sends the player back to the unit page whenever Back is pressed, unless one of the tracked input fields has focus. The rename box opened by the pencil on the item page is not one of those tracked inputs. So while the user types a weapon or ability name, that check passes, and _page.BackToUnitPage runs in the same frame that the rename box handles Back itself. I could register the rename box among _inputs. But the name editor sits on the page, and it is the component that knows when it is capturing input. Asking it through a BlocksInput property on UnitItemNameEditor, found with GetComponent, keeps the guard next to where it matters. Using a null-conditional with != true keeps pages that have no name editor working as they do today.

In the Job31 test I'll open the second tab of EquipedClothing, click RenameEquippedItem, set m_back.WasPressed for one frame with EngineLoop.Run(1), and then check that CurrentComponent is still EquipedClothing. After that, renaming the ability has to go through as before.